Several user-facing features of the motion app have no UI-level test. Nothing checks that the telemetry window traces generator output or exports a correct CSV. Nothing checks that a recording reads back exactly as written, or that a saved slice starts at time zero. Nothing checks that generator phase is honoured and that disabled rows stay silent. Nothing checks that the licence-gated SpikeLab and latency features stay off without a licence. I want these paths covered end to end through the main view model, so a regression in any of them fails the build rather than reaching users.

The test class already drives the app headlessly. MotionUi.Run gives each test a fresh main view model over a library in a temp folder, and the existing tests poke generator rows and then read forces back with Raw. The last existing test already asserts that a premium feature ends up inactive and that CanUsePremium is false. So the harness and the pattern are in place. What is missing is coverage for telemetry, recording, generator phase and the other gated features.

I am adding four tests to this file rather than unit-testing each piece alone. The bugs I care about sit where pieces meet: the generator feeding the core, the core feeding telemetry or the recorder, and the view model reacting to tab changes. A pure-math check of the statistics columns belongs in the flow tests as a plain [Fact] without the UI, and I am adding that there separately.

For telemetry, I set a square wave of amplitude 5 on force 11 and open a TelemetryWindow built from vm.AppSettings. The window's DataContext is a TelemetryViewModel. The heave channel should be selected by default and should contain 5.0. WriteCsv should produce a header of "time;" followed by the selected series names from AllSeries joined by semicolons, and at least one row should hold "-5.000". That pins both the separator and the three-decimal formatting, which downstream spreadsheets depend on.

The recording test is the most detailed. A RecordingWriter polls the core every 100 ms, five times, while a sine-like wave of amplitude 4 runs on force 3. RecordingReader must then report the same sample count and "Generator" as the source name. I locate force 3's column by counting set bits in ForceMask, and its values should swing above 2 and below -2. Times must be strictly increasing. SaveSlice, called with 0.3 and 0.1 as the window bounds, must return the sample count the reader then sees, start at exactly 0, and have TotalSec between 0.15 and 0.2. Its first frame must equal the original frame at the first time at or after 0.1. That last check catches off-by-one errors in slicing and rebasing.

For the generator, a square wave on force 3 with amplitude 3 and PhaseDeg 180 should read -3 right after activation, because the wave starts in its second half. Force 7 has amplitude 9 but is disabled and must stay at 0. OnGround should set force 40 to 1. For the gated features, I switch to WorkTabIndex 1 and InjectTabIndex 3 and set SpikeLab active, since it switches itself on when shown. After a wait it must be inactive again, CanUseLatency must be false, and Core.ImuConnect must return false. I only assert that outcome and leave the gating alone.

These tests rely on real delays: 150 ms, 400 ms, 1200 ms, and five 100 ms polls. That is a flakiness risk on slow machines, so the thresholds are deliberately loose where they can be. The telemetry window must also be closed at the end so it does not leak into later tests.